The anchor results view model, like several sibling view models under Durability, refers to calculation-method, anchor-method, anchor-type and messenger-token values by names that no longer agree with the shared enum definitions. Each view model uses its own spelling for the same concept, so the code does not build, and it is hard to see which method a check means. The anchor result checks, error text and fixation-result factory should refer to the current shared names. Their behaviour must stay the same for Eurocode, ASD, head-wall plate verification and Torrevan anchors.

Today `AbstractAnchorResultViewModel` registers with the messenger under `RegisterToken.Register`. Every branch that chooses between Eurocode and ASD tests `CalculationMethod.EurocodeStandard`, and every head-wall branch tests `AnchorCalculationMethod.Eurocode`. These branches sit in `HeadWallEurocodeResultNeeded`, both computation-type getters, the combined error text and `Errors`. The fixation-result factory treats a null fixation, or an `AnchorType.Torrevan` one, as the Torrevan case. The sibling view models use other spellings for the same ideas. The anchor tab uses `CalculationMethod.Euro`, `AnchorType.ADSO` and `SheetPileType.AZ`. `AnchorageViewModel` uses `CalculationMethod.Eurocode`, `RegisterToken.ValueChanged` and `SheetPileType.Z`. The sheet pile geometry uses `CalculationMethod.EC35` and `CalculationMethod.Other`. These cannot all be valid members of one enum, and the shared enums now probably declare a single set of names.

I plan to move every reference onto that one set. The Eurocode standard method becomes `CalculationMethod.EC3` and the Eurocode anchor method becomes `AnchorCalculationMethod.EC35`. The Torrevan type becomes `AnchorType.TORREVAN`. The generic registration token becomes `RegisterToken.All`. I could add alias members to the enums so the old spellings keep compiling, but that keeps the drift in place and leaves two names for one value. Renaming at the call sites is mechanical and leaves one obvious spelling.

The mapping has to follow meaning, not text. `CalculationMethod.EurocodeStandard` here is the Eurocode design method, so it maps to `EC3`. The anchor-level "Eurocode" is the head-wall anchorage method, so it maps to `EC35`. This matters because the sheet pile geometry's `IsMethodEC35` compares against the calculation method, and there the correct target is `EC3`, not `EC35`. If I mixed the two up, the ASD and eccentric branches would silently take the wrong path and still compile.

The registration token is the part I am least sure of. Going from `Register` to `All` may change which messages reach this view model. I still need to look at how the base class and the messenger use the token before I treat that change as neutral. The conditional logic itself stays as it is. Head-wall results count toward the computation type only under Eurocode with plate verification. Head-wall errors are still added whenever plate verification is on, even under ASD. Head-wall text that equals the fixation text is still skipped. A null fixation result still yields null errors.

Other places need the same treatment. The anchor tab and anchorage view models need their calculation-method, anchor-type and sheet-pile-type references moved to the shared names. Their tokens also need the same review as this one. The remaining files that use these enums need the same pass, and a full build should confirm that no old spelling is left.

Tests should pin the behaviour, not the names. Under `EC3` with `EC35` and plate verification on, a missing or NaN head-wall Eurocode result gives `ResultsComputationType.Nan`. Under ASD, head-wall results never affect the computation type, but their errors still appear in the combined text when plate verification is on. `Errors` follows the active calculation method. The factory returns the Torrevan ASD view model for a null fixation and for a Torrevan anchor. Otherwise it returns the ASDO bolt view model when `isBolt` is set.